Every server-command callback checks success by comparing `in_result` against the bare literal 1. That makes it unclear what the number means. It also makes it easy to get wrong if the success code ever changes. Success checks in MessageItem and the other popups, views and managers should refer to the named result code for a completed command, so that the intent is obvious and consistent across the project.

In MessageItem, the handlers CommandDelegate_RequestBack, CommandDelegate_RequestNoBack, CommandDelegate_JustGet and CommandDelegate_CloverGetSend each call `_popup.ActionEnd()`. Each then updates state such as `Global._FPoint` or `Global._messagCount` only when `in_result == 1`. The 1 is a magic number. It has to match whatever value the command layer uses for a successful completion, and nothing in these callbacks ties them to that definition. I intend to compare against `(int)Result.COMMAND_END`. That is probably the enum member the command system already uses for "finished successfully". I still need to confirm that its underlying value is 1, otherwise this would quietly change behaviour. The cast is needed because the delegate signature passes an int, and I am not changing that signature here, since many callers share it.

I can't fix only this file. The same literal check appears in PopupAnimalDetail, PopupOption, PopupJewelryShop, PopupInvite, PopupGift, PopupAniSumm, ViewRank, PopupUpgradeShop, AnimalListMiniItem, GameManager and PopupEquip. Each gets the identical replacement so the convention stays uniform. Code that stores `in_result` raw, like GameManager's `state_result`, is unaffected. A test should pin down that a success result still deserializes and applies data, and that any other value leaves state untouched while `ActionEnd` still runs.